The game scripts still lean on the Boo language runtime (Boo.Lang) for ordinary things: type coercion when reading stored undo boards and level data, and string concatenation when printing the board. That runtime is a leftover dependency that newer Unity setups don't ship, so the project is fragile to build and the code is harder to read. The scripts should compile and run with plain C# and the standard library only. Undo, level loading and the debug board printout must behave exactly as they do now.

Today, when the undo history is printed or an undo is applied, the code pulls an entry out of `undos` as an object. If it isn't already an `int[]`, it hands it to `Boo.Lang.Runtime.RuntimeServices.Coerce`, then casts it. Level loading does the same for the board and solution strings in `niveles.nivel`, using `as System.String` after a possible coercion. The level layout stays the same: entry 2n-2 holds the board and 2n-1 holds the solution. The two undo paths also allocate a fresh `new int[36]` that is thrown away at once. None of the Boo machinery does real work, because what goes into these collections is always the expected type. So I can replace each block with a direct cast, or a plain assignment for the strings, and drop `using Boo.Lang`.

One behavioural edge changes. If an undo entry were ever not an `int[]`, the cast would now throw instead of attempting coercion. I still need to check every place that pushes into `undos` to confirm it always stores `int[]` copies. For the level strings, plain assignment only compiles if `nivel` is typed as strings. I need to look at how that container and `undos` (which still uses `pop()`) are declared, since they probably came from the removed namespace and must move to standard types or a local equivalent. In the drag script, the `op_Addition` calls that build the printed board become ordinary `+=`, so I need to make sure the accumulator there is a string.

A test should pin down that undoing a move restores the previous board and decrements the move counter. It should confirm that loading level 1 reads entries 0 and 1 correctly, and that the six-per-row board printout matches its current output.